The brute AI class does not compile. It refers to an enum, a struct and several methods and members under names that do not match their actual definitions in the rest of the partial class. Two fields also start with the wrong values. listHandlesIgnore is never created, and liftEntStep starts at a value that its own documentation says means "lifting in progress", so a freshly created brute would never search for, attack or pick up anything. The project should build, and a new brute should start idle and able to run its normal AI.

Right now this part of the `a` class mixes two naming schemes. It declares the charge target as `EntTargetType` and builds deferred-ignore entries as `siIgnoreEnt`. It calls `aiAttackTarget`, `aiPickupTarget`, `aiSearchTarget` and `isMeleeAttackInProgress`, and reads `HULKv.iScriptEstimatedTickrate` and `HULKv.animThunderClap`. The companion files use other names. The search routine is defined as `kq`, and the tick accumulator in `htick` adds `ck`. So these references either do not resolve or point at the wrong symbols, and the build fails on them. I point each call at the name that is actually defined: `ku`, `kv`, `kq`, `ls`, `ck`, `dg`. The types become `THitTargetType` and `TIgnoredEntity`. The short method names are unclear, but they are what exists.

I could rename the definitions to the descriptive names instead. That would touch every file of the partial class and call sites I have not checked. The companion edits already move fields such as `fk` toward `ai_targetEntity` and `ai_enemyBlip`, so descriptive names can come in gradually. For methods, I keep this step to matching what exists and leave a wider rename for later.

Some symbols are missing outright. The shared lists hold `siPedInfo`, `siBullet`, `siThrownEnt`, `siShockwave` and `siImpact`, but nothing defines those types. I add empty nested classes so the lists type-check, and their fields can be filled in once their users are worked out. `HULKv.listIgnoredPickupModels` is read by the pickup filter but never declared, so it becomes a shared `List(Of Integer)` on `HULKv`. `Math.Abs` in the reachability check resolves ambiguously inside this class, probably because some member is named `Math`, so I qualify it as `System.Math.Abs`.

Two problems are runtime rather than build problems. `listHandlesIgnore` is declared without `New`, so the first `Add` or `Contains` on it throws a null reference. I initialize it where it is declared. `liftEntStep` is a `Short` with no initializer, so it starts at 0. Its doc comment says -1 means nothing is being lifted and that `aiTick` skips all other AI while it is not -1. With a default of 0, every new brute looks like it is lifting and never reaches target search or attack. I set the initial value to -1 to match the documented meaning. I leave `liftEntBone` and the pickup counter alone, because for the counter 0 already means idle.

Some edge cases need a second look. `addDeferredIgnore` still builds an entry and drops it without adding it to `listDeferredHandlesIgnore`. That looks like a separate bug, and I don't want to mix it into this fix, so I'll note it. The iCounter logic keeps its current form: it adds the tick estimate and resets to 0 at 20000 or above, and only the source of the increment changes. The ragdoll branch still stops the thunder-clap animation with the same clip name. It now takes the dictionary from `dg`, which I still need to check really holds that clip.

To verify, I start with a clean build. After that, a test should show that a newly constructed `a` has `liftEntStep` equal to -1 and an empty, non-null `listHandlesIgnore`. With no target, one AI tick should reach `kq`. It should also show that `ai_eChargeEntTarget` is set to veh, ped or prop according to the pickup entity, and that a model hash in `listIgnoredPickupModels` is refused as a pickup when the target looks out of reach.